The map scene opens with no shared bottom menu, so from the map the player cannot reach the shop or the other main screens. The level, gem and coin readouts are not filled in either. The side buttons on the map (gift, event, arena, challenge) show no counts and do nothing when tapped. The map should show the common bottom menu with the player's current figures. The side buttons should reflect the server's gift and mission counts and whether the event and tournament are open. Tapping a side button should go through the map's script, so each one can gain a screen of its own later.

Today the map scene loads its Lua script in DoStart. The setup step waits only for the banners, `m_root.IsReadyBunner()`, before it brings in the container and root. The response from `m_proto.response_` is used only for the banner list. Its GiftNum, IncompleteMissionNum, Event and Tournament fields are never pushed to the root. In the per-frame handling, `GetTriggerButtonNo()` is acted on only for the four direction buttons, so the gift, event, arena and challenge buttons are ignored.

I'll ask BelratorGlobal to create the shared main menu in DoStart, right after the script is loaded. Its buttons already call the common script's MenuButtonCallback, so the map needs no routing logic of its own for them. Setup then has to wait for both the banners and `menu.IsReady()` before showing anything. Once both are ready, I bring the menu in and fill level, gems and coins from PlayerInfo. I set the gift and mission counts on the root and mark the event and tournament buttons unusable when the reply has them at zero.

For the four side buttons, I call a Lua `MapButtonCallback` with the button number, guarded by a null check so a script without it still works. Routing through script rather than hard-coding scenes lets each button get its screen later. The test should check three things. With three gifts, only the one-digit count shows. The menu is on after the map opens. Tapping the gift button leaves `m_next_scene` null, while the fourth menu button leads to ShopScene.